When a Multibanco payment is processed and the payment date fails to save on the application's reference, nothing says so. The loop just continues, and the missed update goes unnoticed. The batch should report which reference failed to record its payment date, and still carry on with the rest.

Right now the payment loop calls ReferenciaMBCandidaturaService().MarcarComoPago for each payment and ignores the outcome. MarcarComoPago wraps its update in a catch-all that swallows every exception, so a database error looks exactly like success. After that the loop goes on to AtualizaPreInscricaoPaga and the LogPagamentoMBService save. I don't want to rethrow, because one bad reference would then abort the whole batch. Instead I'm making MarcarComoPago return a bool: true after the update, false from the catch. AnularReferenciasNaoPagasDaCandidatura gets the same treatment, and its early return for id 0 counts as success. The loop then prints a line to the console naming the reference when the call returns false.

The return value only says whether an exception happened. An update that matches no rows still returns true, because rows already linked to a document are deliberately left alone. Invoicing and logging still run after a failure, so the loop's behaviour is otherwise unchanged. Other callers of these two methods probably compile fine, since they can discard the result, but they are worth a look. A test should force MarcarComoPago to throw and check that the message appears, the loop keeps going, and the log entry is still saved.